The only test covering the Analysis Services OAuth token provider checks that the container hands back the expected concrete types for the provider, the caching store and the SQL store. It says nothing about whether tokens actually come out right. We need a test that gets the provider the way the application does and checks what it returns. A token close to expiry should be renewed at the Microsoft sign-in token endpoint using its refresh token. A token with plenty of time left should be returned unchanged. Today a regression in that path would go unnoticed.

The current test in OAuthTokenStoreTests registers the attributed classes from the provider and refresh-queue assemblies, fills in empty mocks for the database configuration store, cache provider, HTTP client factory and both clocks, and asserts three IsType results. That only proves the wiring picks AnalysisServicesOAuthTokenProvider, CachingDataSourceOAuthTokensStore and SqlDataSourceOAuthTokensStore. If the caching store stopped delegating, or the provider stopped refreshing, or it refreshed everything, the test would still pass. I want to keep the real container wiring, because the point is the joined chain of stores, and drive a behaviour through it.

To do that I stop short of the SQL layer. I register a mocked IOAuthTokensRepository as an instance, which should take precedence over the attributed SQL store and serve as "the rows". That probably makes the database configuration store mock unnecessary. I'll drop it and see whether resolution still succeeds. The second IClock mock, the one outside Pelvazo.Time, also looks unused by this path. I'll remove it on the same terms. The rows return stored tokens with a 3600-second lifetime, refresh token "r1", and access token "stored". GetTokenType answers "PowerBi" for any id, which probably decides which sign-in endpoint and scope apply. The cache provider gets a Shared cache manager from a default mock so the caching store has something to talk to. A default mock likely yields misses, so reads fall through to the rows.

The interesting part is the boundary between refresh and no refresh. I pin the Pelvazo clock to a fixed UTC instant and store one token received 59.5 minutes earlier, about thirty seconds from expiry. The other was received 30 minutes earlier, with half an hour left. I don't want to encode the exact refresh margin in the test. These two sit well on either side of any sensible threshold, so the test checks the decision without freezing a constant. Both calls go through FreshTokens with CancellationToken.None. I block on Result, even though xunit runs tests under a synchronization context of its own.

For the HTTP side I write a small HttpMessageHandler that records each request's URI and body and answers with a JSON body carrying a new access token, a new refresh token and expires_in 3600. The HTTP client factory mock returns an HttpClient built on that handler for any name. This lets me check the actual wire request rather than some intermediate call. It must go to the login.microsoftonline.com common v2.0 token endpoint. Its form body must contain grant_type=refresh_token&refresh_token=r1. And there must be exactly one request, which is what proves the still-valid token was not refreshed.

The assertions then cover both results. The refreshed tokens carry "fresh", "r2", and a ReceivedTime equal to the pinned clock time, so the provider stamps receipt from the injected clock, not the system one. The kept tokens still carry "stored". I compare the refreshed fields as a single tuple so a failure shows everything at once.

This follows the same direction as the neighbouring test files, where container-resolves-type tests give way to tests that exercise real behaviour through the built container. The new test needs System.Net, System.Threading and System.Threading.Tasks imports for the status code, the cancellation token and the async handler. One thing to watch is whether the refresh path also writes back through the store or queues something on the service bus. The mocks are loose, so those calls succeed silently. I'm deliberately not asserting on them here.